Several problems turn up when playing and testing the levels. If I pause and then pick Restart or Main Menu, the game's audio stays paused in the next scene. When the game reloads the scene it is already in, the test and console hosts don't notice, so the new scene's first frame never runs. Level 2's finish pays out twice if you pause and resume after winning. And the Speed upgrade can't be seen in play, because the water holds the sub near its old top speed. Each should behave as a player expects, with tests that pin it down.

Right now the test for the pause menu checks that Time.timeScale goes back to 1, the pause popup is hidden and the sub is back at the start after PauseRestart, and that the Menu scene and the Shop show after PauseMainMenu. Nothing checks AudioListener.pause. Those buttons leave the level without going through Resume, so whatever the pause set is never undone. My plan is for GControler to end the pause when it is destroyed, calling PauseUnpause(1) from OnDestroy. That covers every way out of the level, not just the two buttons. Patching each button handler would miss any new exit added later. PauseUnpause probably resets the audio pause along with the time scale, but I still need to confirm that. The tests should then assert AudioListener.pause is false after both Restart and Main Menu.

Restart brings up a second problem. The Play helper in the tests, and the console loop in Program, work out that a load happened by comparing the active scene's name before and after each command. A restart reloads the same scene, so the name never changes and the extra EngineHost.Step is skipped. That Step is where the new scene's Start methods run. I'll compare EngineHost.loads instead, a count of loads, so that reloading the same scene counts as a load too. The console should print the scene line on every load as well. Once the scene name is no longer used, the SceneManager import in the test helper can go.

Level 2's finish has both a MissionPoint with isFinish set and a Finish component attached, and both can settle the level. The existing test checks the money right after the win, so a second payout that comes later slips through. I'll drop the Finish component and let the finish MissionPoint pay on its own. The test will then pause, resume and wait 4 after the win, and still expect the money to be 2150. That pins down that the level pays once.

For speed, the sub's Rigidbody drag of 0.25 makes full thrust 2 settle at 8. That happens to be Controls' top speed without the skill, so buying the Speed upgrade, which raises the cap to 12, changes nothing you can see. The current assertion only asks for more than 8.5. Halving the drag to 0.125 would let thrust alone reach 16, so the skill's cap decides the top speed instead, and diving at 0.5 settles at 4. The upgrade test should require more than 11.9 while the SpeedBar fill stays at speed over 12.

Lower drag means the sub gets everywhere sooner, so the scripted timings in other tests stop matching. In level 3 the Down press and the wait before the win get shorter. In level 1, the runs that need to take one hit, and to be seen by the escort, thrust for 2 seconds instead of 3, with a longer coast after. The air-lamp test needs a longer Up press before the sub is back above -1. The level 2 checkpoint run has to reverse sooner, since the sub would now overshoot: it thrusts for 4, reverses while pressing Down for 1, checks "1/2" and the respawn point at (0, -5, 15), then waits 11 to reach the second checkpoint near (0, -5, 30).

There are edge cases to watch. OnDestroy also fires when the level unloads normally, after it was already unpaused. Calling PauseUnpause(1) a second time should be harmless, but I want to check that it has no side effects beyond resetting state. I also need to look at whether any other scene relies on the Finish component for level 2. And I need to check that the load counter goes up exactly once per LoadScene, so the host doesn't step twice.